The two calls to the cylinder axis refiner's RefineBest in this service no longer fit its parameters. They still pass a per-radius iteration count and a cap on radius candidates. The refiner now cuts the picked run into slices, needing at least four and fitting at most ten. Both calls should use that form so the service builds and refines correctly.

Two places call CylinderAxisRefiner.RefineBest. One is the point refinement right after the section fit, which passes 0 as the radius when the fit failed. The other is the final radius refinement, which is rejected if it turns the axis by 8° or more. Both pass iterationsPerRadius: 12, with maximumRadiusCandidates of 6 and 5. The refiner's signature has moved to a sliced approach, so these named arguments probably no longer match. I'll pass sliceCount: 10 and iterations: 12 in both calls and leave the positional arguments, the radius candidate lists and the success checks unchanged. The candidate cap has no counterpart any more, so I drop it rather than try to map it onto something.

I choose ten slices to match how the span is sampled earlier (span / 10). I'll note in the comment that the refiner needs at least four slices, because short runs may fall below that and then fail. A test should confirm that both calls compile against the new signature. It should also check that a short run with fewer than four usable slices returns Success false, so the original axis is kept, and that a normal run still refines the axis within the 8° guard.